The farm work jobs can only be finished with the mouse. With a gamepad, the store's trade screen and the blacksmith's repair screen don't respond properly: a selected item box does nothing on A, B doesn't close the repair screen, and choosing the worn tool in the chooser doesn't leave the repair screen open and in charge. Players on a pad should be able to buy and sell at the store and get a tool repaired using only the stick, A and B. The job tests should prove this by playing those steps with the pad instead of clicks.

The buy-seeds test and the repair test in FarmWorkJobsTests drive the screens with the pointer. They call OnPointerClick with a left click on the trade boxes and on the repair screen's ItemBox and chooser box, and they call Press on the trade and repair buttons. That proves the pointer path only. Nothing checks what is selected when a screen opens, whether a move reaches the next box, or whether A and B do anything. The pad path is what is broken, so the tests need to play it.

On the game side, I think three things stop the pad. First, a TradeItemBox or ItemChooserBox is not a Button in the test scene, so submit on the selected box goes nowhere. I'm giving those boxes their own Button under ThisButton, and I'm not adding PropogateCancelUp, so cancel still falls through to the game's close of the screen. Second, RepairScreen has no cancel handler, so B does nothing. It should implement ICancelHandler and call its normal Close. Third, the ItemBox click opens the chooser with a final argument of true, and the test wants the repair screen to stay open over the stopped clock after the axe is chosen. I'm changing that argument to false. I still need to check exactly what the flag controls in OpenWithItemsAndStopTime.

For the tests, I'm adding direction vectors Right, Left, Up and Down, and a PadA helper that presses buttonSouth through InputSystem and runs one frame. The main navigation stops are asserted against EventSystem.current.currentSelectedGameObject, so a wrong count fails at the next asserted stop and not later on the totals. Because the repair test opens the screen twice, I'm putting that opening in ChooseWornAxe. It presses Repair in the dialog, checks the screen is active with ItemBox selected, presses A, finds the one active chooser box that has a StaticItem and checks it is the axe and selected, presses A again, and checks the repair box now holds that item.

The shop sequence needs care. The shop opens with the player's trout selected. I'm giving it two frames, not one, probably so the opening selection can settle. Right reaches the seeds, and A puts them in the basket, bringing the net to 20 with Trade greyed out. Two moves left pass the basket's seeds and reach the trout. Selling one trout gives a net of 5 and shows the hover. Five moves right pass the sold trout and go along the stock to the feed, for a net of 10. Four moves left and two down reach Trade. These counts depend on the layout of the scene, which is why most of them end on an asserted stop.

For repair, B with ItemBox selected should close the screen and clear game.MenuOpen. Opening it again and choosing the axe should show a cost of "10". Up should reach TradeButton, and A should pay, leaving 90 coins and the axe being repaired.

Other scene code has to support this. Menu should place its selectables one step right of and below each other, away from screens at the origin, so automatic navigation moves in their order. ProgressJobsTests' perk dialog gets the same pad treatment. I also have to confirm that UsePad and PadMove exist in the shared JobSteps.